Two model instances deserialized from the same JSON, with identical extra properties beyond the declared fields, do not compare equal and hash differently. Equality and hashing on these models should account for the contents of the additional properties, so value comparison, dictionary keys and set membership behave predictably.

Right now Equals compares AdditionalProperties with ==. The old hash comment says that member is an ExpandoObject, and GetHashCode uses its GetHashCode, so both are reference-based. That keeps Equals and GetHashCode consistent, but it also means two separately deserialized objects with the same extra members never count as equal. Going by the old comments, other models use .Equals on the ExpandoObject, which is reference-based too, so the same flaw runs across the model set. I want the comparison to be structural. The backing _jsonExtensionData is a JToken, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give a value comparison and a matching hash without my writing a walker over the expando.

The hash still uses the AdditionalProperties null check as its guard. I should check that _jsonExtensionData is non-null whenever AdditionalProperties is non-null, and check how DeepEquals handles one side being null. The other models get the same treatment so they behave alike. A test should deserialize the same JSON with an unknown property into this model twice, then assert that the two are equal and have equal hashes. It should also assert that a differing extra value makes them unequal.